Under Mono, dragging a card name from the card list into the deck list does not drop when the mouse button is released. The drag only finishes on a later click, so users get a confusing drag. The release alone should complete the drop.

The drag test now works around a Mono quirk. After the xdotool sequence presses, moves over lstDeck and releases, it sends an extra "click 1", with a comment saying Mono may miss the release that ends a drag. That hides the real bug. In the form's drag-start code, the list that received the mouse press still holds mouse capture when DoDragDrop is called. Under Mono, the release then goes to the list instead of ending the drag loop. The fix is to clear list.Capture before starting DoDragDrop. Working around it in the test or asking users to click again would only keep the symptom.

With the form fixed, the test should prove that a plain press, move and release drops the card. So I drop the trailing sleep and click and the workaround comment, and keep the rest the same. The test still polls for up to 10 seconds until lstDeck.Items.Count is above zero. If the capture fix were missing, the test should now fail rather than pass because of the extra click.